The code that loads saved device data into live memory still uses old, scattered names from the shared enums: several different "all/invalid/undefined" zone members, a "default" frame size, and a generic locked state. The shared zone-side, crossover, frame-size and lock-type enums now use one consistent set of names, so this loader has to follow them. Otherwise it will not build. Loading files written by older firmware revisions should still work, with each missing field given a clear "unknown" or explicit default value instead of a placeholder that means something different in each file.

The loader reads a versioned binary stream and, for revisions older than a given change point, fills in defaults instead of reading fields. Below MATRIX_MOD, a pin input's source_side is set to ZoneSideType.ZONE_ALL. In the legacy module-input and module-output loop, zone_id becomes uint.MaxValue and zone_type and zone_xotype become ZONE_ALL and ZONE_XOVER_ALL. When frame-size data is missing, FrameSize falls back to FRAMESIZE_DEFAULT and only the first availableFS and availableSR entries are marked true. For block locks, a LockType.LOCKED initial value is overwritten at once by the int read from the stream.

The trouble is that "no zone assigned" is spelled differently in each file: ZONE_ALL here, INVALID, UNDEF, UNDEFINE, _UNDEFINED and EXCLUDED elsewhere. The lock states have the same problem, with LOCKED, standard, SW_LOCK and NO_LOCK. The shared enums are moving to one vocabulary: Unknown for zone side and crossover type, FullLocked and Unlocked for locks, and value-style names such as _128 for frame sizes. Keeping per-file aliases would preserve the confusion. So I'll point every legacy fallback at the unified member. For zones that means Unknown, which fits this case: old data never recorded a zone, and zone_id is already the uint.MaxValue sentinel.

The frame-size fallback needs care. I am replacing FRAMESIZE_DEFAULT with an explicit _128, and I have to confirm that the old default really meant a 128-sample frame. If it did not, older files would load with a different frame size. That choice is probably also tied to availableFS[0] being the only enabled entry, so index 0 should match _128. The lock initializer carries no behaviour, since ReadInt32 replaces it, so the rename costs nothing there. The stored integers are cast straight to these enums, so I also need to check that the renamed members keep their numeric values. If they don't, older saved files would decode differently.

The rest of the project must move in the same step: the device-info parsers, the speaker-ID view model, lock checks such as HasZonesMan and SetModuleMute, and the GPIO and delay-unit helpers. A test should load a file from a revision below MATRIX_MOD and one below the frame-size revision. It should check that zone_type, zone_xotype and source_side come back as Unknown and zone_id as uint.MaxValue, that FrameSize is _128, and that lock values read from a newer file round-trip to the same LockType members.